The scene harness can only build the Login scene. Loading "MainHome" or the debug "TestGame" scene gives nothing to run, so the main home screen cannot be exercised. That screen has the hearts, the weekly ranking, the item picker, the gift box, the top and bottom bars and the phone-confirm and exit dialogs. Both scenes should be buildable by name. The home screen should get the widgets its scripts expect and one ranking row per entry in the login's ranking list. This matters because the home flow, including heart charge time, needs checking outside a full client.

Right now GameMain resets the text tables and registers a single scene, "Login", whose builder is empty. It keeps AniTickMgr, SOUND and SoundBGM alive, loads the requested level and runs one Player frame. Any other scene name has no builder behind it. So the main home and the test game scene cannot come up under the harness, even though their MonoBehaviours exist. The home's socket process also still needs a country-code object. I keep webContryCode the same way as the sound objects so the home scripts find it when they start.

The main home scripts mostly reach their children through serialized arrays and fields that the editor would normally fill: five heart sprites, the item picker's slot, item, focus and cost widgets, and ten score digit sprites per ranking row. I want one small generic helper that places count components named name0, name1 and so on under a parent and returns them as an array. Each of those arrays then becomes one call instead of a hand-written loop. A ranking row and a gift row need the same extras: the ten ausScore digits and a sliced sprite on the ubTake button. I put that in one function shared by both, rather than copying it.

Order matters. I place MainHomeInterface, the picker and the gold box with the extra false argument, which probably means they start inactive. I fill their arrays and only then call SetActive(true). That way their startup code sees populated fields rather than nulls. The socket process goes on the MainHomeInterface object itself, because the phone confirm calls it back by name and has to find it there. The ranking rows are placed under a "Ranking" child, each inactive until RankingRow has run. The gift row is different: it is a template the gold box instantiates, so I take it with Player.Prefab and hand its GameObject to pfITEM instead of placing it. I also set the box's grid to vertical with a cellHeight of 100. I give the hearts and rank rows fixed local positions so they don't stack on top of each other.

The number of rank rows comes from gPTBuffer.INFO_CONNECT.lRANKLIST.Count, so the login info has to be filled before the builder runs. If the list is empty, aRankItems is just a zero-length array, and the process should cope with that; I still need to check. The TestGame builder only places TestGameScene, which logs the last mission round's start info.

Other pieces have to move with this. The home scripts read gPTBuffer.GameHeartInfo, so it needs to exist as a static HEART_INFO. The game-start reply should carry nCHARGETIME, read as a long after the equip items. MainHomeSocketProcess should copy it into iChargeTime next to iCurGameCount before refreshing the hearts. The phone confirm's message should switch to the HEART_AUTH_INFO entry from LTEXTMSG.

A test should load "MainHome" after a login with a known ranking list. It should check that exactly that many rank rows exist, each with ten score sprites and a button sprite. It should also check five hearts, four item slots whose sprite is "item_back", and a gold box whose template row is set up the same way. Both dialogs and both bars should be present. A second case should load "TestGame" and confirm its scene object is placed. A game-start reply should leave its charge time in the heart info.